Login should go through the device-ID lookup on every path. Today, a player outside the Facebook canvas is sent to a separate web login, and a Facebook-logged-in player is signed in through Parse's Facebook login. The result is that identity and scores are not tied to the device record the same way in every case. Route all three startup/auth outcomes through the device-ID lookup so every player ends up in one consistent account flow.

In ParseUserManager there are three paths into login. When the game is not in the Facebook canvas, it calls LogInOnWeb. When FB init finds the user already logged in, or AuthCallBack reports a successful login, it fires the FB.API "me?fields=name,email" request and then calls LogInConParseFacebook with FB.UserId, FB.AccessToken and FB.AccessTokenExpiresAt. I want all three to call BuscaPorDeviceId, so the device record is the single entry point. I am keeping the name/email request in the Facebook branches, so the profile data probably still arrives through getFacebookUserNameAndEmail. I'm not adding a Facebook-specific branch inside the lookup. That leaves the cancelled-login branch as it is.

BuscaPorDeviceId now runs before the Facebook name callback returns, so it must not assume the name is already there. I still need to check that. Alongside this, LogInManager keeps facebookId at "sinFace" for non-Facebook users and skips the facebookId score update for them. A test should load the menu scenes with and without a Facebook user and assert that no exceptions are logged.